Our database entity classes, such as Supplier, Customer, Plant and SalesOrderRow, are noisy and uninformative. Every class carries the same boilerplate summary, so hovering over a type says nothing about what it holds. Every property setter also spells out its own name a second time when it raises change notification, which adds clutter across dozens of properties per class and invites copy-paste slips between similarly named properties. I want each entity to have a short summary of what it represents, and setters that no longer repeat the name. Bindings and change notifications must behave exactly as they do now.

Today Supplier derives from BaseEntity and exposes each column as a full property: a private backing field, a getter that returns it, and a setter that calls SetProperty(ref field, value, nameof(Property)). All the setters in the class follow this three-argument form, from AccountingAccount down to Longitude. Customer, SalesOrderRow, Plant and the other entities use the same pattern. The navigation properties such as Bank are plain auto-properties and raise nothing. The class summary is the same sentence on every entity and does not describe the data.

The name argument is redundant. Inside a property setter the compiler already knows which property it is in. If SetProperty on BaseEntity takes its name parameter as an optional value filled in by the caller's member name, each call can drop to two arguments and still report the same string. Before editing anything, I need to confirm that SetProperty really has that signature. If it only has a required third parameter, the two-argument calls will not compile, and the base class would need changing first. With a caller-member-name parameter, the name supplied inside a setter is the property name itself, such as "Address", and not the accessor name. So the notifications that WPF bindings and any listeners receive stay byte-for-byte the same.

I could simply leave nameof in place, since it is already rename-safe. But it is the only per-property detail in otherwise identical blocks. Pairs like PalletServiceId and PalletServiceIdComboBoxItemId, or DeliveryDateTypeId and DeliveryDateTypeIdComboBoxItemId, are exactly where a pasted setter ends up announcing its neighbour's name. Letting the compiler supply the name removes that mistake entirely. Another option is generating these classes, but the entities are maintained by hand here, so that is a much larger step than this change needs.

The work is mechanical but wide. Every setter in Supplier loses its third argument, and so do the setters in Customer, SalesOrderRow, Plant and the remaining entities that use the pattern. Each class summary is replaced with a one-line description drawn from what the properties actually cover. For Supplier that is address, commercial terms, credit and risk limits, deposit, transport and contacts. Getters, backing fields, property types and navigation properties stay as they are.

There are a few edge cases to check. Any setter that raises notification for a different property than its own must keep an explicit name, or it would quietly change behaviour. In Supplier every setter passes its own name, so all of them can drop it, but I should scan the other entities for exceptions. Any call to SetProperty from outside a setter, such as a helper method, would pick up that method's name instead. Those calls need to keep passing the name explicitly, and they still need a look.

For tests, I want one that sets every public settable scalar property on Supplier, and on the other entities, using reflection. It should subscribe to PropertyChanged and assert that the reported property name equals the name of the property just set. That pins the contract the bindings depend on and would catch any setter that ends up with the wrong name. A second check that setting a property to its current value behaves as it did before is worthwhile if BaseEntity suppresses unchanged values.